When the concentrator reads a PMU's local trigger table and later sends a table back, the nominal voltage it sends does not match what the device reported. Low readings get scaled up by sqrt(3) on the way in, but they are written back at the scaled value. The device then ends up with a different nominal voltage after a routine resend. The voltage should round-trip unchanged.

Today the trigger table parser multiplies the voltage by Math.Sqrt(3) whenever prefix.Factor * voltageValue is below 1000. It then rounds the result to two leading digits. The send command just takes NominalVoltage, converts it to tenths of a volt and sets bit 15 for kilo values. It has no way to know the parser scaled the number, so a 63.5 V reading goes back out as roughly 110 V. I can't reliably re-derive whether the scaling happened from the stored value alone, because after scaling it may well be above the threshold. So I'll record the fact on LocalTriggerSetup as a boolean set by the parser, and have the command divide by sqrt(3) before converting to tenths. The consumer that builds a new LocalTriggerSetup from a stored item copies fields one by one, so it must copy the flag too, or resends from the database would lose it. Any other place that constructs or persists these setups probably needs a look as well.

Because of the two-digit rounding, dividing back only recovers the original tenths when the rounding error is small. For 63.5 V it gives 110, which divides back to about 63.51 and so to 635. The test should build an exact-length EVCONF frame with counter 01 and voltage 027B (635 tenths), eight empty limit pairs and a CRC. It should assert that the parse succeeds with eight triggers, and that the command text built from the parsed value starts with EVCONF01027B.